The helper that checks whether any barcode value repeats more than 10 times is called HasResult10. That name suggests it returns a yes/no answer. It actually returns a message string, and empty means no problem. Callers misread it easily, so it should be renamed to say what it returns.

HasResult10 takes the TOP 1 COUNT(*) grouping query on the barcode column and returns a string. Its doc comment says the result is empty when there is nothing over 10. A query failure also returns empty, so the more-than-10 check does not stop processing in that case. The caller stores the result in dupeCountMess and logs it through LogMessageProcessError when it is non-empty. The code itself is fine. The problem is the name: "Has…" reads like a bool, and "Result10" tells the reader nothing. I'm renaming it to GetOver10DuplicatesMessage and updating the single call site.

This is a pure rename, so the query, the try block and the empty-on-failure behaviour stay as they are. I'm doing the same kind of cleanup on Update2 in the container code, where the new name is SetSupplementalContainerID. Both methods are private, so no outside callers should break, though a quick project-wide search for the old names is still worth doing. No new test is needed. The existing duplicate-check tests should still pass unchanged.